The gift card change check compares the GiftCards flag with the wrong copy of the setting. It reads the gift card subsystem value from the registry. The GiftCardsEnabled setter saves that value to the store's settings. So the check can report a change, or miss one, that does not match what was saved. It should compare against the saved value.

Right now the block that works out whether settings changed reads giftSubsystemEnabled through registryManagement.GetBoolGallariaSettingValue(ConfigurationSettings.GiftCardSubsystemText). The comment already says the comparison should be against the setting the GiftCardsEnabled setter writes. That setter saves through StoreRepository.SaveSetting, though, so the registry value can be stale or absent. I'll add a GetSetting(name) to the repository interface and its SQL implementation. It returns the stored Value from ValraViaStoreSetting, or null when the row doesn't exist. The check will then read through StoreRepository.

The null case matters. Gift cards load as enabled when their setting is absent, so a missing row should count as true. I'll fall back to bool.TrueString before bool.Parse. The other comparisons, such as UnlinkedReturnsAllowedText, keep using the registry. A test should cover three things. A saved "False" with GiftCards false should read as unchanged. An absent setting with GiftCards true should also read as unchanged. Any mismatch should be flagged. bool.Parse throws on a non-boolean stored value, and that probably needs a look.